Two places in the character setup code build a character's weapon manager, weapon change and item manager, and the copies have drifted apart. The later one never sets the weapon manager's owner, and it always attaches the plain weapon change even when the character is an AI character. A character built that way ends up wired differently from one built by the main path. I want both paths to produce the same weapon and item setup, with the AI variant chosen wherever it applies, so later fixes cannot drift apart again.

Right now the main build routine creates a "weaponManager" child object, adds IWeaponManager and weaponManager, sets wm.owner to the character, adds equipment, and then picks aiWeaponChange when ic is an IAiChara and weaponChange otherwise. It wires that component to the weapon manager and to ic. Later, after the skill manager, it creates the "itemManager" child, adds IItemManager and itemManager, and gives the item manager both to the weapon change and to ic. The second build routine, further down after the status object, repeats nearly all of this by hand. It has two gaps: it never assigns wm.owner, and it always adds a plain weaponChange without checking for IAiChara.

The copy repeats the steps by hand, and each gap is simply a step that it leaves out. Anything that reads weaponManager.owner on a character from that path probably sees nothing. An AI character built there gets the player-style weapon change rather than the AI one. Both gaps go away once the two routines share a single piece of setup.

I'll move the whole sequence into one private static helper that takes the GameObject and the IChara. It builds the weapon manager, the weapon change and the item manager in one place and returns the weaponChange. The second routine still uses wc in later lines, so returning it keeps that call site simple. The main routine has no use for the return value. I considered fixing only the two missing lines in the second copy. That would close today's gap but leave two copies to drift again, and the weapon change can't work without the item manager anyway, so the two belong together.

One consequence needs a check. In the main routine, the "itemManager" child used to be created after "skillManager". Now it comes right after "weaponManager", so the order of the character's child objects changes. Unless something depends on sibling order or child index, this should not matter, but I'll look for that. The second routine now gets wm.owner set and, for an IAiChara, an aiWeaponChange instead of a weaponChange. That is the point of the change, but its later uses of wc should be checked against aiWeaponChange. The order in which those later lines run relative to the new setup stays the same.

A test should build a character through each routine and check the same things for both. The weapon manager's owner should be the character's GameObject. The weapon change should be aiWeaponChange for an IAiChara and plain weaponChange otherwise. The weapon change and the IChara should share the same itemManager instance, and that item manager's iChara should point back to the character.